When several requests are in flight at once, finishing one request can remove another request's pending listener. That request then never gets its reply matched and may hang until it times out. Each request should remove only its own listener when it completes, so concurrent requests do not interfere with each other.

SendRequest creates a HeosResponse for the uri, adds it to the ResponseListeners ConcurrentBag, and in the finally block calls TryTake. The existing comment already admits the problem: TryTake removes an arbitrary item, not necessarily the listener that was just added. With two or more requests outstanding, one finishing can evict the other's listener, and it can hand back the wrong object through the out parameter. The bag offers no remove-by-reference, so in the finally block I rebuild it from the items that are not ReferenceEquals to this listener. I use reference equality because two listeners can share a command name.

Rebuilding and then swapping the field is not atomic. An Add that lands between the Where snapshot and the assignment would be lost. So I add a dedicated ResponseListenersLock and guard both the Add and the rebuild with it. Code that reads the bag for matching probably does not need the lock, because it enumerates whichever bag instance it sees. Still, anything else that mutates ResponseListeners needs a look to make sure it takes the same lock. A test should start two overlapping requests, finish one, and assert that the other's listener is still registered and still receives its reply.